Several game behaviours are broken and the test suite does not catch them. A guard placed a short distance from a path does not lock onto it and walk along it. The wall texture is bound under the wrong shader property, so the planks never appear. Generating a small level can place rooms outside its bounds. The tests should catch all three.

In `ia`, the closest-path search starts `dist` at 5, but the loop probably compares it against squared distances. That means a path that lies within the `OverlapSphere` radius of 5 but more than about 2.2 units away is never chosen. Starting from `5*5` fixes the units. To pin this down, I run 300 frames with `Garde1` moved to (22, 0, 2) and assert that its x ends up between 23.7 and 24.1, which shows it found the path and followed it. `changeMaterial` sets `_mainTex`, but the standard property is `_MainTex`. The engine probably stores properties by exact name, so the existing assertion that expects `_mainTex` has to change to the capitalised key along with the script.

`Level.Generate` draws room sizes up to 9 and origins up to 19 whatever the level size, so a 10×4×10 level gets floors and walls outside its grid. I clamp the ranges against `sizeX` and `sizeZ` instead of enlarging the grid. I still need to check that the parameterless `Generate()` passes the level's own dimensions to it. In the reachability test, calling `new Level(10, 4, 10).Generate()` on every iteration exercises random sizes and would throw on an out-of-range index. The jump change, which latches Space until it is consumed, is not covered here.